The model view still switches on the old attribute coding names: Binary, Full, Effects, Quadratic and Logarithmic. The coding enum has been reworked into PartWorth, Linear, Continuous and LogLinear, so this view needs to follow it. Categorical specs should still be grouped, and non-linear continuous specs should still stay out of the collapsible list.

The switch on GetVariableSpecCoding decides how each spec appears in lvVariableSpecs. Binary, Full and Effects each add an item to the lvgCategorical group. Linear has its own case. Quadratic and Logarithmic are skipped on purpose, so they cannot be collapsed. Other files are moving to the reworked enums as well, such as VariableType, SimulatorType and NettedVariableReporting, and this switch has to name the new coding members or it will not compile. The three categorical codings become one PartWorth case that keeps the lvgCategorical grouping. Continuous and LogLinear take over the skip case.

I am assuming that Continuous corresponds to the old Quadratic and LogLinear to the old Logarithmic. That mapping needs a check against the enum definition. It also means the comment that mentions quadratic and logarithmic specs should probably be reworded. The Linear case stays as it is. A test should confirm that PartWorth specs land in the categorical group and that Continuous and LogLinear specs never appear in the list.